The inquiry form for immigration procedures keeps the currently loaded procedure in a field whose name, "tramiteInmPruebita", reads like a leftover test variable. That field is central: the resolution flow, notifications, stage validation, requirement checks and the refresh logic all read it, across several partial-class files. The name misleads anyone maintaining these screens about what the field holds and how long it lives. It should get a name that says plainly that it is the procedure currently being worked on. Nothing else should change: every flow that uses it should behave exactly as it does today.

The form keeps the loaded procedure in the instance field tramiteInmPruebita, and that one field drives most of its logic. In cmdResolucion_Click, a null value stops the action with the "No existe ningun tramite seleccionado" message. Otherwise the code reads a fresh copy through TramiteInmLeer. It then tries to find the resolution document through DocumentoOficialLeerPorTramiteTipo, walking a fixed chain of document-type parameters from ID_DOC_RESOLDIREC to ID_DOC_RESOLTEMPO_PTP_GEN. It checks IdDependencia and IdTipoTramite before opening FrmResolucionDir in its different modes, and afterwards calls CargarResolucion with the procedure number. ctlNotificar_Click uses the same field for its null guards and to open FrmNotificacion. The sibling partial files rely on it as well: ActualizarTramite reloads it and passes it to userEtapas1.EtapaActual, validarEtapas re-reads it, and ValidarRequisitos and the alert and reviewer checks use its NumeroTramite.

Nothing here is a runtime fault. The problem is the name. "Pruebita" means a little test, which suggests a scratch value, when in fact this is the authoritative current procedure that ActualizarTramite and validarEtapas replace after each server read. A reader who trusts the name could treat it as disposable or add a second "real" field next to it. I am renaming it to tramiteInmActual, which matches the m_etapaActual convention the form already uses for the current stage.

I am choosing a straight rename over wrapping the field in a property or keeping the old name as an alias. An alias would leave two names for the same state, which is the confusion I want to remove. A property would add indirection with no behavior to put behind it. Because the class is split across several partial files, the rename has to reach all of them together, or the project will not compile. The declaration itself lives in one of those files and must change too. I still need to search the project for any remaining reference, including designer code, and for any string-based access such as reflection or data bindings by member name, since the compiler would not flag those.

Some things deliberately stay as they are. The local tramiteInmPru in cmdResolucion_Click is a separate read with the second argument set to true. It is not the field, so I leave it alone, although its name is just as unclear. The message texts, parameter keys and the order of the document-type fallback chain do not change. The constructor arguments passed to FrmResolucionDir and FrmNotificacion also stay the same; only the identifier carrying the procedure differs. The null checks keep their position, so the early returns behave exactly as before.

One edge case deserves care. Several methods both read and reassign this field, for example ActualizarTramite and validarEtapas. A partial rename could compile if some other member with the new name already existed, while silently splitting state between two fields. So I will confirm there is no existing tramiteInmActual anywhere in the class before renaming, and that afterwards the old name appears nowhere.

Since behavior should be identical, a clean build is the first check. A test or manual run should then confirm the visible flows. With no procedure loaded, the resolution button shows the exclamation message and the notification button returns without doing anything. With a procedure loaded, the resolution lookup still finds the document by the same type order. Approving a stage still refreshes the procedure and the current stage. Notification creation still receives the loaded procedure.